The XMOS libusbK wrapper has several robustness problems in how it talks to the device. Opening a device by serial number still returns a wrapper when no serial matches, and that wrapper carries the ID of whichever device happened to be enumerated last. Reading the device descriptor ignores failure and goes on to parse whatever is in the unmanaged buffer. Control transfers pass the address of a managed byte array that is not pinned, so the GC can move it during the native call. Failures should be reported clearly, the ID should not be misleading, and transfers should be memory-correct.

Today the open-by-serial path loops over the libusbK device list and breaks when a serial matches. If nothing matches, `usb` stays null, but the code still builds a `LibUsbKWrapper` from `deviceInfo.DeviceID`. At that point `deviceInfo` is whatever the loop last looked at. The ID is also read after the list-handling code. I want to take the ID while the list is still held, and use an empty string when `usb` is null, so a caller never sees another device's ID. I'm keeping the "return a wrapper anyway" shape, because callers probably check for a null handle rather than a null wrapper. Throwing here would change the contract, and I'd need to look at the callers first.

The descriptor read calls `GetDescriptor` with type 0x01 into an `AllocHGlobal` buffer and ignores the bool result. On failure, `PtrToStructure` reads uninitialised memory and the method returns garbage vendor and product IDs. I'll check the return value, free the buffer, and throw, so the failure shows up where it happens rather than as a confusing mismatch later.

Both control transfer paths, the write that sends `data` and the 64-byte read, pass `Marshal.UnsafeAddrOfPinnedArrayElement(data, 0)`. The existing comment already notes that this call does not pin anything. A compacting GC during the native call could move the array under the driver. I could switch to `fixed` blocks, but that needs unsafe code in the project. A pinned `GCHandle` freed in a `finally` keeps the call signatures unchanged, and it is the smallest correct fix. On the read path I still need `res` afterwards for the existing error trace, so I'll declare it before the try.

The same theme appears in other files. The Cypress `GetConfigurationInformation` versions use a helper for the mutex wait. The device-descriptor path wraps its body so `endPoint0` is released in a `finally`. The poll loop clears `PollRunning` when it catches an exception. For tests, I want to pin down three things. A non-matching serial yields an empty device ID. A failed descriptor read throws instead of returning a struct. Repeated control transfers under forced GC give correct data. The last one is hard to make deterministic, so it is probably a stress test rather than a strict assertion.